The Schedule J1 XML export has two data bugs. First, when none of the four decree flags is set, the J1 type field can pick up leftover text, such as the previous record's end date, when it should be empty. Second, J1_P1_ColC_8 shows the wrong amount. The exported return has to carry the correct values for each record.

Inside the per-record loop, the ScheduleJ1 block sets the type by checking four decree flags in order, and a later match overwrites an earlier one. The shared variable str is only assigned when a flag matches. When no flag is set, the type is written from whatever str last held, which can be the previous record's end date. I want to reset str to an empty string right after J1_Sequence is written. That way the type comes out empty in the no-flag case, and the overwrite order among the flags stays the same. Declaring a fresh local would also work, but str is probably reused further down, and resetting it is the smallest change.

Separately, J1_P1_ColC_8 reads datas[j + 0x34], but it should come from j + 0x35. I am changing only that offset and leaving the neighbouring columns alone. A test should cover three cases. A record with no flags set, placed after one that sets str, should produce an empty type. Records with both +0x48 and +0x4a set to "1" should still produce "4". ColC_8 should match the value at offset 0x35.